When a player shares a servant, the clipboard popup's Facebook message and the Twitter brag text it prepares get their rarity word from the old MY_RARITY set of UI texts. That set no longer lines up with the servant rarity entries in the UI text table. The shared messages should name the servant's rarity from the servant rarity entries, and should read the same as the Twitter text the SNS popup posts.

Right now `ShowCopyClipboardPopup` builds the text in two places. First it fills `_codeLabel1` from `FACEBOOK_SNSPOPUP_POPUP_MESSAGE`, with a rarity word and the servant's `Name`. It then puts the Facebook code string into `_codeLabel2` and `_codeStr`, and rebuilds `_codeStr` from `TWITTER_BRAG_MESSAGE` with the same rarity word, the name and the code. Both calls get the rarity word through `UIText.MY_RARITY_0 + Card_Rarity`. That offset only works if the rarity texts sit in one unbroken run starting at that base. The base the code should use is the servant rarity block, `SERVANT_RARITY_0`, so the popup reads from the wrong family of keys.

The fix is to change the base in both format calls. I'm keeping the `+ Card_Rarity` offset as it is, because every other caller depends on that same layout. I could pull the lookup into a shared helper, since `SNSPopupLogic.TouchTwitterButton` duplicates the expression exactly. For now I'll keep the change small and swap the base everywhere it appears. That means the same swap in `SNSPopupLogic`'s Twitter path. Its button titles also move to a new base key, `FACEBOOK_SNSPOPUP_FACKBOOK`, and that name is unclear but it is the one the text table uses. Other users of `MY_RARITY_0` in the project probably still need a look. A `Card_Rarity` past the end of the servant rarity block would still pick up an unrelated text, and this change does nothing about that.

A test should go through each rarity value a servant can have. For each one it should check that both the clipboard label and the copied Twitter string contain the servant rarity text. It should also check that the clipboard's Twitter string matches the one `TouchTwitterButton` would send for the same servant.